The game's final level number is hard-coded as 15 in several places: starting the next level, offering a "NEXT LEVEL" button on the level-complete dialog, and building and unlocking the level-select screen. Adding or removing levels therefore means hunting down every literal, and any one that is missed leaves the game inconsistent. The last level should be defined once, so every one of these checks follows it.

Right now the file compares against the bare number 15 in five places. After a level finishes, the next level is set up only while `_currentLevelNo <= 15`. The level-complete dialog adds "NEXT LEVEL" only when `_currentLevelNo < 15`. In two level-select loops, each `LevelSelect_N` button gets its item or unlock state only when `levelNo <= 15`. And in the level-select click handler, a number `> 15` collapses `levelSelect` and plays "click1.mp3". These checks have to agree, and a stray literal that someone forgets to change is the real risk. I'll point them all at a single `Common.LastLevel`. That matches how `Common.PlaySound` is already reached, and it keeps the value next to the other shared game settings rather than in one class's private constant.

I keep each operator exactly as it is (`<=`, `<`, `>`), so with `LastLevel` equal to 15 nothing changes in behaviour. The boundaries matter: the last level should show no "NEXT LEVEL" button, and it should still be playable from level select. `Common` needs the new member, probably a `const int` set to 15, and that addition belongs with this work. It's also worth checking whether the XAML defines the `LevelSelect_` buttons with a fixed count that would also need changing. A test should cover the completion dialog at `LastLevel - 1` and at `LastLevel`, and picking a level above `LastLevel` from level select.